The device console and the controls overlay's device pictures only work in some places today. The console is built only inside the tech demo 1 scene, and the root's ControlsGlyphMapper has no device sprites, so the overlay can't show which device a binding belongs to (for example the mouse beside a Yaw binding). The console should be available in every scenario, including the command demo, and the overlay should show keyboard, mouse and joystick pictures wherever it appears.

The root scene builder makes "Root" with RootLogic and a bare ControlsGlyphMapper, the control mapper and the UI sounds. The console object, with MelvoVexConsoleCommands and an inactive "UIContainer" child, is made only in the tech demo 1 scene. Any other scenario, such as the command demo or tech demo 2, gets no console. The glyph mapper's deviceSprites list is empty, so a controls overlay has no picture to put next to a binding. The tutorial overlay is also moving to a shared Prefabs.BindingsOverlay, which probably depends on these sprites.

I'll move the console into Root, the same way the control mapper lives there across scenes, and remove it from the tech demo 1 builder so there aren't two consoles. The panel stays shut. For the glyph mapper I'll fill deviceSprites with SerializableKeyValuePair entries for Keyboard, Mouse and Joystick, each using Sprite(type.ToString()). The glyph lists themselves stay empty. That needs the Rewired and LORVEVEX.Utility usings. Tests should check three things. First, exactly one console exists after a scenario loads. Second, its UIContainer is inactive. Third, the overlay can find a sprite for the mouse device.